The searchdialog example for the file, image and exif search providers shows the provider's dialog in a bare window that can only be closed with the window's close box. There is no way to confirm the dialog, and the printed line does not say how the window was closed. It should have an OK button that Enter also triggers. When it closes, it should print the result together with the neutral flag and the settings type. It should still close itself when DRANEFEN_EXAMPLE_AUTOCLOSE is set, and it should release the window afterwards.

Today SearchDialogCase creates a Form, sizes it to the dialog, adds the dialog and runs it with Application.Run. When DRANEFEN_EXAMPLE_AUTOCLOSE is set, it starts a WinForms Timer with a 2000 ms interval that closes the form. It then prints "neutral: …, settings: …". The form is disposed when it closes, and the user has no confirm action. Because the form is run as the main window, there is also no result to report.

I'll show the form modally with ShowDialog inside a using block, so the result comes back and the form is disposed. I'll add an OK button docked to the bottom, with DialogResult.OK, and make it the AcceptButton so Enter confirms. The client height becomes the dialog height plus the button height, so the button doesn't cover the dialog. The timer setup moves into a shared AutoClose(form) call, which the other example cases can probably reuse. Whether that helper already keeps the same environment variable and delay still needs a look. Closing through the close box, or probably through the auto-close, should come back as Cancel. I'm not setting a CancelButton, so Escape won't close the window.

The printed line gains a leading result: "{result}, neutral: …, settings: …". Anything that reads the old output format needs updating. Reading dialog.IsSettingsNeutral and dialog.Settings happens inside the using block, before the form is disposed. Disposing the form also disposes the dialog it contains, so this ordering matters. A test should run each provider with auto-close set. It should check that the process exits with 0 and prints one line with the result, the neutral flag and the expected settings type name.